Our scripts reach components in needlessly roundabout ways, for example asking a Transform for its own transform or calling GetComponent for something already held. This makes the code noisy to read. The indirection should go, and gameplay must stay exactly the same.

In ScreenMove, when the screen stops moving, the code sets isMoving and gameManager.isMoving to false. It then places the player 0.7 above MovePosList[0] by writing to player.playerTransform.transform.position. playerTransform is already a Transform, since the same code calls Find on it. So the extra .transform only returns the same object. I am dropping it and writing the position straight onto playerTransform. The x and y + 0.7 values stay as they are, as do the Circle scale tween to 1 over 0.5 s that ends in goMove and the role child activation.

I am not caching lookups or changing the Find calls. This is a readability cleanup, and the aim is zero behaviour change. The same pattern gets fixed elsewhere: the matching player placement in GameManager, and Transform.GetComponent<Transform> chains. thisCamera is probably a Camera reference now, so its DOOrthoSize calls and those in playerTrans should compile without GetComponent<Camera>; that still needs a check. For testing, the player should still appear 0.7 above the first move point and start moving after the circle tween.